The game-mode names ("GamePlay_PlayNow", "GamePlay_500", "GamePlay_2000", "GamePlay_5000") are typed out as raw strings in several switches that pick the chip set and the bet caps. A typo in any copy matches nothing and fails without any error. The names should be defined once and shared, with no change in behaviour.

Right now the chip-selection switch in CoinSelectline compares Constants.GamePLay against literal strings. Each case turns on a fixed window of chips: indexes 0 to 8 for PlayNow, 6 to 14 for 500, 8 to 16 for 2000, and 13 to the end of the array for 5000. ButtonFunctionality repeats the same literals in its bet-limit switches. The switch is matched on exact string equality, so a misspelled label compiles fine. That mode would then show no chips, or never allow a bet, and nothing would warn us.

I'll point every case label at named constants on Constants. Those names must be compile-time consts, because C# rejects a static readonly field as a case label. I thought about switching to an enum. But GamePLay is a string that is probably set elsewhere, maybe from scene or menu code, so an enum would spread changes well beyond this cleanup. The const values have to equal the current literals exactly, or every mode silently stops matching. The code that assigns GamePLay still needs a look, so it uses the same constants. A test should set each mode and check that the same chip window is activated and the same bet caps apply as before.